The customer ledger shows confusing entry labels. Opening-balance rows read "Açılış bakiyesi", where the shop uses the term "Devir". Debit rows are labelled as returns ("İade (Borç)" / "İade"), but they are sales. A cancelled collection shows only a bare "İptal". The full and short label variants also disagree with each other. The ledger and receipts should use the shop's terms: carry-over (Devir), sale (Satış), return (İade) and collection (Tahsilat), each with a clear cancelled form. The collection receipt builder also has to keep compiling now that the receipt data and date-formatting helpers it depends on have been renamed.

Today the two label helpers in CustomerLedgerService, the full one and ReceiptKindShort, map a CustomerLedgerEntry to Turkish text. They check EntryKind first for offsets and reversals, then opening balances, then the IsOpeningBalance helper, then EntryType. Opening balances say "Açılış bakiyesi", with an "(iptal)" suffix once cancelled. The IsOpeningBalance branch says "Fatura". Any other debit is called a return, "İade (Borç)" in the full form and "İade" in the short one. A credit is "Tahsilat", or just "İptal" once CancelledAt is set. Two things go wrong for users. A plain debit, which is a sale to the customer, gets labelled as a return. A cancelled collection says "İptal" without saying what was cancelled.

I want the vocabulary to match what users say at the counter. Opening balances become "Devir", their cancelled form "Devir (İptal)", and the reversal entry "Devir İptali". The IsOpeningBalance branch becomes "İade". Debits become "Satış". A cancelled credit becomes "Tahsilat (İptal)", which parallels the Devir form. I keep the ordering of the checks as it is, because EntryKind has to win over the EntryType fallback. Otherwise offset and reversal rows would fall through to Satış or Tahsilat. The mahsup and tahsilat-iptali lines stay untouched. After this change both helpers return identical strings. I could collapse them into one, but callers may still want the two to diverge later. For now I only align the text and leave the structure alone. The name IsOpeningBalance now sits oddly next to an "İade" label, and it is unclear what that helper really tests. I should look at it before trusting the label, but renaming it is out of scope here.

The receipt builder near the end of the file has to follow renames made elsewhere. SalesHistoryService.Klas becomes DateStamp. The receipt record's named parameters change: DebtBefore and DebtAfter become PreviousBalance and NewBalance, Cashier becomes CollectedBy, CopyBanner becomes CopyNote, and Note becomes CancelNote. The values passed in stay the same, including the copy banner text and the "İPTAL EDİLMİŞ TAHSİLAT" note when CancelledAt is set. So the printed output does not change, only the compile-time binding. I should check any other caller of the old names, since the same sweep also renames ProductService and purchase-service methods in the e-Fatura import.

For edge cases, an OpeningBalance entry that is cancelled should print "Devir (İptal)" and not the generic collection form. A Debit entry with a CancelledAt set still reads "Satış", because the debit branch does not look at cancellation. That matches the previous return label, which did not look at it either. Any view that filters or groups rows by these label strings would break silently, so I want to search for literal comparisons against "İade", "Fatura" or "İptal" before I finish.

Tests should pin the label for each EntryKind and EntryType combination in both helpers, with and without CancelledAt. They should assert that the two helpers agree. They should also confirm that the receipt's balance fields still carry debtBefore and debtAfter, and that the copy and cancel notes appear only under their conditions.